The test helpers and test classes are named after the issue numbers they were written for: Issue08, Issue06, Issue05Scene, Issue11, and test classes like Issue08_SceneMenuRules. For anyone reading the suite later, those names say nothing about what the helpers do or which part of the game they cover. You have to go and find the old issue to make sense of a line like Issue08.Click. The helper classes and test classes should be named after what they cover, such as scene menus, dialogue, items and quests, and minigames. The tests should keep checking exactly what they check today.

In this file there is an internal static class, Issue08, with two helpers. Click finds a Button under a root GameObject by transform path and sends it an OnPointerClick with a PointerEventData built from EventSystem.current. BusPaused checks whether an audio bus such as "bus:/Music" is paused. The pause-menu tests call both all the time. One test checks that Quit does nothing while the menu is closed, then checks the pause state and the Return To Menu confirm/cancel flow. Another test, further down, checks inventory, UICancel and quitting. There is also a public test class, Issue08_SceneMenuRules, which holds the scene-transition and menu facts. The behaviour is fine. The problem is the naming. "Issue08" only points to a tracker entry, and a reader of the tests has to know that history to see that this is the scene and menu kit.

The same pattern shows up elsewhere in the test project. Issue06 builds the dialogue HUD, the test Yarn nodes and the player. Issue05Scene holds the item and quest values, such as SupporterEditionAppId and Banners. Issue11 holds the crane and slide-puzzle helpers. I want every file to follow one convention, so each helper class gets a "<Area>Kit" name: SceneMenuKit here, and DialogueKit, ItemQuestKit and MinigameKit in the others. The test class takes a plain name that says what it covers, so Issue08_SceneMenuRules becomes SceneMenuRules. One option is to fold the helpers into TestHost, which already offers Press, Step, Set and Get. I'm not doing that. These helpers are specific to one area and would crowd a general host. Keeping them as small static classes next to their tests keeps each area self-contained. A rename alone keeps the change mechanical and easy to review.

This is purely a rename. The bodies of Click and BusPaused stay exactly as they are. Only the references change. Every assertion and every path string keeps its current value, including "Panels/main/Quit", "Panels/main/Return To Menu" and the bus names. That means the tests should pass exactly as before. Renaming a test class does change the fully qualified test names that xunit reports. Any filter, CI selection or skip list that matches on "Issue08_SceneMenuRules" or the other old names would need updating, so I still need to search the project for string references to them.

The class is internal and the namespace Game.Tests stays the same, so no callers outside the test assembly can break. But other test files in the same assembly might call Issue08.Click or Issue08.BusPaused, so I'll search the whole assembly and fix every call site. The other kits get the same treatment: every Issue06.Text, Issue06.Hud, Issue11.Slide and similar call is updated. The new names must not collide with any existing type in Game.Tests. SceneMenuRules, SceneMenuKit and the other kit names need a quick check for that. I'll also update the summary comments that mention issue numbers, for example the one that reads "The issue 5 tests' own values and readings", so they describe the area instead.

Some test method names, like J18_Dialogue and J38_Minigames_..., use a different scheme and don't refer to issues. I'm leaving them alone so this change stays narrowly about the issue-numbered names. Any Issue-named classes in files I haven't looked at yet should get the same treatment for consistency, and I'll grep for "Issue0" and "Issue1" to find the rest.

No new test is needed. The existing suite is the check: it has to compile and give exactly the same pass/fail results, with no leftover reference to the old names. Running the full test assembly after the renames covers both. A grep that returns nothing for "Issue08", "Issue06", "Issue05Scene" and "Issue11" confirms nothing was missed.